When the delete or insert stored procedure for Pub_OrgJob throws, for example on a constraint violation or a timeout, the SQL connection is never closed or returned to the pool. Under repeated failures the pool can run dry and unrelated requests start timing out while waiting for a connection. DeletePub_OrgJob and InsertPub_OrgJob should always release their connection, whether the command succeeds or fails. Their results, the returned row count and the new key written back into the passed object, must stay as they are.

Both DeletePub_OrgJob and InsertPub_OrgJob build a SqlConnection from the "DefaultConnection" connection string and open it. They close it with an explicit Close() only after ExecuteNonQuery returns. If Open or ExecuteNonQuery throws, control never reaches Close(). The connection then stays open until the garbage collector gets to it, which is how pooled connections leak. In InsertPub_OrgJob the Convert.ToInt64 on the output parameter's value is a second place that can throw before Close().

I'm wrapping the connection in a using block in both methods so Dispose runs on every exit path. I'm not adding try/finally around the existing Close() because using is shorter and is the usual form in ADO.NET code. I leave the explicit Close() calls where they are. They do no harm, because closing and then disposing a connection is fine. In Delete, returning result from inside the using block still disposes the connection before the method exits. In Insert I keep the body's indentation unchanged to keep the change small. The SqlCommand objects are still not disposed. That matters less, but it could be added later.

Behaviour on success stays the same: Delete returns the ExecuteNonQuery count, and Insert writes the new ID into orgJob.OrgJob_ID. Other methods in this class probably follow the same open/close pattern and need the same look. A test should force the procedure to fail, for instance by passing an invalid reference, and run the call many more times than the pool holds. No call should fail because the pool is exhausted. The normal insert should still fill in OrgJob_ID.